When the client calls GetTAAssociatedList, each returned entry arrives with its TA account code, registrar code, registrar name and association status all empty, although the service fills them. Callers need these values so they can see whether an account is associated with a registrar.

The class that copies the TA association fields from TAAccountDetail is marked [DataContract], but none of its four properties (TAAccountCode, TAInstCode, TAInstName, TAAssociatedStatus) carries [DataMember]. DataContractSerializer is opt-in, so these properties are dropped on the wire and the client gets default values. The summary even calls the class a "Non-DataMember copy". That may once have been on purpose, but it no longer fits now that the client reads these values.

One option is to remove [DataContract] and rely on [Serializable]. That would serialize the compiler-generated backing fields under mangled names and would differ from how the other page entities are probably declared. So I mark each property [DataMember] and reword the summary to match. Null values still round-trip. The client's service reference or shared contract probably needs a check to confirm it picks up the members. A client-side test should open an account, then call GetTAAssociatedList for that product and registrar, and assert that the single entry's TAAssociatedStatus matches the expected status and is not empty.